Many of the recompiled functions open by turning their IMemory argument into a PSMemory with a two-step cast, going through object first. The object step is useless noise that clutters thousands of near-identical prologues. It also hides from the compiler whether PSMemory is actually related to IMemory. I want every such prologue to use a plain single cast instead, across all the affected files, while keeping runtime behaviour exactly as it is. That includes the InvalidCastException when a non-PSMemory provider is passed in, which several comments already document.

Every function here takes a CpuContext and an IMemory. Each one binds a local, named `a` in this file and some others and `mem` or `var mem` in the rest, by casting `m` to `ZalriVel.Runtime.Memory.PSMemory` via `(object)`. After that first line the body only touches the local for `ReadU32`, `ReadU16` and `WriteU32`. It still passes `m` itself on to callees and to `Interrupts.Poll`. So the cast exists only to reach the concrete read and write methods, and the detour through object adds nothing to that.

Going from an interface to a class type is already an explicit reference conversion in C#. The direct cast `(PSMemory)m` compiles, and at runtime it runs the same type check as the double cast. A PSMemory instance passes, any other IMemory implementation throws InvalidCastException, and a null `m` yields null in both forms. The comments in `func_8001094C` and `func_80060360` describe exactly that throwing behaviour, and they stay true after the edit. I am keeping them as they are. PSMemory is probably a class and not a struct. If it were a struct, both forms would unbox in the same way anyway, so the result would not differ.

The one real difference shows up at compile time. If PSMemory were a sealed class that did not implement IMemory, the direct cast would be a compile error. The object hop would hide that and turn it into a cast that always fails. Dropping the hop therefore lets the build confirm that the two types are related, which is worth having in itself.

I considered changing the signatures to take PSMemory directly, or pulling the cast into a shared helper. Both would ripple into every caller and every dispatch table that stores these methods by their `(CpuContext, IMemory)` shape. That is a much larger and riskier change than this one. An `as` cast is also wrong here, because it would swap the documented InvalidCastException for a NullReferenceException later at the first read or write. So the smallest correct step is to keep the explicit cast and remove only the `(object)` part. Nothing else in any body changes.

The pattern repeats across many files, with different local names and indentation styles. Besides this file, it appears in the MediEvil_game partial, the MediEvil_ac partial, the `_sv` functions and the standalone ones. I will apply the same edit wherever `(ZalriVel.Runtime.Memory.PSMemory)(object)m` occurs, and after a search I expect no occurrences to remain. I also need to check whether any other code casts IMemory through object to some other concrete type. That code should probably get the same treatment, but I will look before touching it.

For tests, the build succeeding is the main guarantee. Beyond that I would pin down behaviour with two small checks. The first calls something simple like `func_800AED10` with a real PSMemory holding a known halfword and confirms that V0 comes back sign-extended from that value. The second calls a function with a stub IMemory that is not a PSMemory and asserts that InvalidCastException is thrown, so the documented failure mode is locked in.